When an Army Chess game ends, no rate panel appears, although Cube Clear already asks players to rate. The rate panel with its like, skip and comment buttons should show over the result whenever its own rules allow, so Army Chess players can rate too.

Today the Army Chess scene setup registers only CanvasRateScp on "CanvasRate", not its buttons. ChessBoardScp never asks the panel to show when a game finishes. Cube Clear registers the full panel in its own setup. Rather than copy that block, I move it into one Scenes.CanvasRate() helper that both scenes call, so the button wiring cannot drift apart. In ChessBoardScp I call canvasRateScp.ShowRate() after the win, lose and draw handling. Whether the panel actually appears stays with the panel's own rules, not the board.

The test for taking the flag has to pin this down. Statistics live for the whole program, so earlier tests may already have stored rate counters. The test first decodes "RATETIME:0;RATEOUTER:0;COMMENT:0;RATESKIP:0" to start clean. It then asserts that "CanvasRate/LikeImage" is shown, clicks SkipButton, and checks that the panel hides and GetRateSkip() returns 1. The Home test then needs to clear the in-memory stat dictionary before reloading, so it reads saved values as a new run would.